When an image autofocus step runs, the images it takes should be labelled with the right area, well, row and column. The settings should come from the correct well, including when a well shares its settings with another well. Right now the cursor can still hold stale or empty place data, so AF images are misattributed and the wrong settings can be used.

Right now, Exec sets the Z offset from center.Field and sets FootPrintCursor.CurrentField. It also updates CurrentArea when that differs. It never touches the cursor's A, W, Row, Col or CurrentWell. That means the image AF describes its images by whatever place the cursor last held. On the first recording after a start, no well has been set at all. I'll give the cursor the same place that ActionItemFields gives it: the area and well indices and the well's row and column, all taken from center. For CurrentWell, I'll use center.SameSettingUsingWell when UsesSameSettingParWell is set, and center.Well otherwise, because that is the well that supplies the settings. I'm keeping the existing conditional area assignment as it is.

The test that relied on a dummy recording without image AF, run first to prime the cursor, no longer needs it. The first recording with soft focus enabled should now return EResult.OK even though no earlier recording put a well on the cursor. The test should assert that result.